Two SQL updates in the inventory forms put a DateTime straight into the command text. One writes the deleted date on an INV_DETL row when its status is "D", and the other writes DPSC_serv_date on DEPR_INFO. The text comes out in the current machine's regional format. On machines whose culture orders days and months differently, or uses other separators, the database can misread or reject the date. These dates need to be written in one culture-independent form, so the same value is stored whatever the machine's regional settings are.

Right now both updates pass a DateTime as a format argument to string.Format. That calls DateTime.ToString with the current culture. The deletion path uses DateTime.Now and the service-date path uses either DPSC_serv_date or DPSC_datetime. Either way, the quoted literal looks like whatever the machine's short date and long time patterns produce. The database parses that text with its own rules. So a date like 03/04 can land as the wrong month, or fail to parse at all, depending on the machine. The comments next to both statements already admit this dependency.

The smallest fix is to format the value myself before it goes into the string. I'll use the invariant culture and the ISO 8601 pattern yyyy-MM-dd'T'HH:mm:ss, which SQL Server and most other engines read the same way regardless of language settings. Moving both statements to parameters would be cleaner. But ExecuteCommand's parameter handling still needs a look, and the call sites pass null for parameters, so I'll keep the string form for now. The file also needs one System.Globalization import, and each rewritten statement an updated comment. The pattern drops fractional seconds, which is probably acceptable for a deleted date and a service date.

A test should run both updates under a culture such as en-GB or de-DE and check that the generated SQL holds the ISO literal. It should also confirm that the stored value reads back with the same day, month and time to the second.